The running discount total on the sales screens is wrong. Each line's discount is typed as a percentage, but the total adds the raw numbers as if they were money amounts. A 10 % discount on a 40 line comes out as 10 off, not 4. Grand totals and the totals that get saved should reflect the real money discount.

In the loop that totals the detail rows, the tax total is accumulated as Amount × Tax / 100, so Tax is already treated as a percentage of the line amount. The discount line, however, just adds the Discount column straight into dblDiscount. Since the footer's discount box holds a percentage, that is the bug: the value is summed as if it were money. The fix is to compute it the same way as tax, Amount × Discount / 100. This stays consistent with how rates are already handled, and it means the stored percentage and the input meaning don't have to change. A blank or zero discount still contributes nothing as long as Common.ToDouble treats empty as 0, which probably holds but is worth confirming.

The other screen that totals order-detail rows has the same pattern with Convert.ToDouble, so I fix it identically. Tests should give one line a 10 % discount. For example, 30 + 40 with 5 % tax on the 30 and 10 % off the 40 should total 67.5, and the saved TotalAmount should drop by the same amount.